CopyAllFromAsToolStripMenuItem is harder to read than it needs to be. It declares a throwaway local and casts one branch to a non-generic IEnumerable just to pick the source collection. We want it tidied, with the same copying behaviour for both kinds of container.

Today the method picks its source by type. If otherContainer is a SubToolStripMenuItem, it takes MenuItemsForSubMenu, which it casts to System.Collections.IEnumerable. Otherwise it casts the container to a MenuStrip and takes its Items. It stores the result in a local named items, then loops with a ToolStripMenuItem iteration variable and adds i.MakeAsToolStripMenuItem() to this object's MenuItemsForSubMenu. The local and the IEnumerable cast add nothing to that. I want to drop both and put the conditional straight into the foreach.

Without the cast, both branches of the conditional need a common type. MenuItemsForSubMenu is probably the same collection type as MenuStrip.Items, since Add is called on it the same way, but I need to confirm that before removing the cast. The foreach still casts each element to ToolStripMenuItem as before, so runtime behaviour should not change. This is a readability cleanup only. A test should copy from both a SubToolStripMenuItem and a MenuStrip and check that the same items come out.